Searching for an ad whose location ends with a comma and has nothing after it fails instead of listing the ad. The email-sending action also reports success when the form fields are wrong, so callers cannot tell it failed.

The title-parsing loop has a problem. When it meets a ',' it sets flag and then does its own i++ before falling through to the "flag == false" check. So the character after the comma is read in the same pass, with i already stepped past the comma. When the comma is the last character, the code probably reads past the end of myTitle. The Search action then throws for such an ad. Using continue instead lets the loop's own increment move on, with no manual stepping. Nothing is skipped, and a trailing comma just ends the loop. A test should search for the last stubbed ad, whose location has no province after the comma, and expect its title in an anchor. While I'm in both scraping paths, I'll close webResponse after ReadToEnd so connections are not held open.

The other problem is an empty catch that swallows every exception and still returns View("Home"). This is probably in the Sending action, so a post with mistyped field names looks successful. I'll rethrow so the failure surfaces as an error status. I'm not mapping it to a custom view, because the caller needs to see that sending failed. A test should post mailBy and msjbody with a bad sender and assert the response is not a success.